The cost sheet editor view model does not build. Several observable properties, including Kind, ComplementUsers, IsGuided, IsGuidedBasics, NewMaterial, ProductCode and ProductUnitText, are declared in more than one part of the partial class, some as backing fields and some as partial properties, and the two versions disagree on defaults and change notifications. The handler that refreshes editability also notifies a command by a name that no longer exists. I want each property declared once, with its full set of dependent notifications, and the refresh to reach the current price-update command so the editor compiles and behaves as before.

Right now this part of CostSheetEditorViewModel declares a long run of partial properties with [ObservableProperty]. They run from Kind and ExpensesMonthlyText through the labor texts to SelectedPreparedBy and SelectedApprovedBy. Another part of the same class declares a set that overlaps with them as private fields: _kind, _complementUsers, _isGuided, _isGuidedBasics, _newMaterial, _productCode and _productUnitText. The toolkit generator cannot emit one property twice, so the class fails to compile. Even if it did compile, the two versions disagree. The field form of Kind notifies only six dependents. The partial form also notifies IsExpenses, ShowMaterialTab, ShowSalaryTab, HasComplementUsers, CanShowUpdateUsers, CanAddCommonExpenses and CanExtractExpenses, and it refreshes UpdateUsersCommand. ProductUnitText defaults to "1" in one place and to "0" in the other.

I won't patch one copy to match the other. I'd rather take the duplicated declarations out of both of these files and keep a single declaration for each property in one place. The partial-property form carries the richer notification set, so that is the version that has to survive wherever the properties end up. If I kept the field form of Kind, the material and salary tab visibility and the expenses flags would silently stop updating when the sheet kind changes. If I kept the field form of ComplementUsers, UpdateUsersCommand would not re-check CanExecute. Before I remove anything, I still need to confirm that every property dropped here is declared exactly once somewhere else in the class. That includes ExpensesPerUnitLabel with its AppTerms default, the volume flags, HasSystemUpdates with its SystemUpdatesText dependency, IsGeneralDataFolded with IsGeneralDataExpanded, and the two signer selections.

The defaults need a deliberate choice. ProductUnitText at "1" means a product sheet starts with one unit, and that is probably the right starting value. I'll check that the surviving declaration uses it, because "0" could produce a division or an empty cost per unit. ExpensesMonthlyText at "0" and ProductSalePriceText at "0,00" should keep their values too.

The second problem is in the handler that refreshes editability. It raises IsEditable, refreshes CanReorder on each line, and then calls NotifyCanExecuteChanged on UpdatePricesFromPurchasesCommand, UpdateFromSystemCommand, SaveCommand and PublishCommand. The relay command for updating prices is now generated as UpdateToCurrentPricesCommand, probably from a method named UpdateToCurrentPrices. The stale name is a second compile error, so the call has to use the current name. The other three calls and the IsEditable notification stay as they are.

The partial hooks in this file, such as OnNameChanged, depend on their properties being generated exactly once. After consolidating, I need to make sure every On…Changed partial method still matches a generated property and that none is left without a source. It's also worth a look for any remaining references to the old field names, like a direct read of _kind, because those would break once the fields are gone.

Tests should check what the duplication put at risk. Setting Kind should raise IsExpenses, ShowMaterialTab, ShowSalaryTab, CanShowUpdateUsers and CanExtractExpenses, and it should fire CanExecuteChanged on UpdateUsersCommand. Changing ComplementUsers should raise ComplementInUseText and HasComplementUsers and should re-evaluate UpdateUsersCommand. Toggling IsGeneralDataFolded should raise IsGeneralDataExpanded. A fresh editor should show ProductUnitText as "1". Finally, toggling read-only state should fire CanExecuteChanged on UpdateToCurrentPricesCommand alongside Save and Publish.